In a workout's route choice, when the route list shows its error view and the user taps Try again, the list can end up completely blank. This happens when the routes for that category are already loaded and there are simply none to show. Instead of the "no routes" state, the user sees nothing, with no error and no explanation. After Try again, the list should show that there are no routes whenever that is the result, so the user always gets a meaningful state.

The error view's button action in the routes list view calls `Controller.Retry()` first and then `HideEmptyState()`. That order is only safe if the retry finishes asynchronously. When the category's routes are already cached and not expired, the controller can probably settle on "no routes" during the `Retry()` call and ask the view to show its empty state right away. `HideEmptyState()` then runs and removes that `NoDataView` straight away. The error view has already been dismissed, so the list is left empty.

The smallest fix is to clear the stale empty state before retrying: call `HideEmptyState()` first, then `Controller.Retry()`. Whatever state the retry produces, synchronously or later, is then the last word. I could instead make `Retry()` always defer to a later frame, or add a guard in `HideEmptyState`. Both spread the problem into the controller or change timing for other callers. Reordering the two calls keeps the fix local to the one action that gets the order wrong. The asynchronous path still works: the empty state is hidden while loading, and the later result shows whatever fits. I still need to check that `HideEmptyState` does nothing harmful when no empty state is present.

The test should reproduce the synchronous case. I sign up against the test server with a program whose route choice uses category 36, which holds no routes. I load the routes and wait until a `NoDataView` appears and the category is no longer expired. Then I publish a `RoutesInfoRefreshedMessage` for 36 with a null list to force the error view. Finally I invoke the error view's button, run one frame, and assert that a `NoDataView` is again under `FilterHeader`.